The generated property declarations in the pay-plan editions model still look up their enum domains (MoisEnum, TypeScaleEnum and similar) under AlteTra.Model.PlanPaie.Editions. Those enums are meant to live in the AlteTra.Model.PlanPaie namespace. The editions classes need to point at that location so that they build and bind their Required enum properties to the right types.

In this class, the MoisInitialisation and TypeCumul properties build their domains with UbiCSharpEnum.Domain.MakeDomain, passing typeof(AlteTra.Model.PlanPaie.Editions.MoisEnum) and typeof(AlteTra.Model.PlanPaie.Editions.TypeScaleEnum). These are fully qualified names, so the surrounding namespace declaration does not help. Once the enums are referenced from AlteTra.Model.PlanPaie, these typeof expressions point at the wrong place and have to be rewritten. I'm keeping the fully qualified style rather than adding a using directive or shortening to a relative name. Every sibling generated file writes these references the same way, and that keeps each line unambiguous. Nothing else about the two properties changes: the false argument stays, as does the Required flag. The existing order of month before type, which the comment warns about, also stays.

The same requalification is needed wherever the editions classes reference these enums. That includes TypeRubriqueEnum, SensEnum, ModeCalculEnum, ElementEnum and TypeProfilEnum in the other editions classes. It is probably worth searching the whole project for any remaining PlanPaie.Editions enum references, including split-class user code. A test should build each editions class and check that each enum property's domain wraps the AlteTra.Model.PlanPaie type.